Source files in the agent core namespace have piled up `using` directives that nothing in those files references. The noise hides real dependencies and produces unnecessary-import warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports about a dozen Core namespaces: CodeAnalysis, Identity, Execution, Execution.Agents, Indexing, ModelGateway, Personality, Process, Safety, Tasks, Versioning and WorkspaceIntelligence. It also aliases `GeneratedFileType` to the Contracts.Models type. The body appears to rely only on Contracts, Contracts.Models, Agent.Models, Patching, Verification, the Cloud ModelGateway and the System namespaces, so I plan to remove the rest. The alias is redundant because `GarneTo.Api.Contracts.Models` is already imported, unless another imported namespace also defines `GeneratedFileType`. Dropping those imports removes that possible ambiguity anyway.

The same cleanup applies to the sibling Agent files, such as the `AgentOrchestrator` partial and the Recovery classes. I'm keeping this to import removal only, with no code edits. The risk is extension methods or attributes that are used only through a removed namespace, which would not be obvious from reading the code. The real check is that the whole solution compiles with no new errors and that the existing tests still pass unchanged.